Rotating the device on the online payment screen, and on the app's other screens, still tears down and recreates the activity on newer Android versions. An open payment page and entered data are lost. Rotation should leave each screen alive and its state intact.

OnlinePaymentScreen's Activity attribute declares ConfigurationChanges as KeyboardHidden | Orientation. The class comment promises that this keeps the activity alive on rotation, so an open payment page and the static fields survive and OnCreate does not rerun. On API 13 and later, though, a rotation also changes the screen size. Because ScreenSize is not among the handled changes, Android still restarts the activity, and the promise fails. The fix that fits the existing approach is to add ConfigChanges.ScreenSize to the flags. The alternative would be saving and restoring state through OnSaveInstanceState. That would be a much larger rework and would not carry over a live payment page.

The same gap is in every screen that declares Orientation, so each one gets ScreenSize too. That includes ReloadScheduledScreen, which already has ScreenLayout. Any remaining activities also need a look. Testing should rotate each screen on a newer device and confirm that OnCreate does not run again and entered input stays.